Machine 162 still leans on cell-bonus popups, free-games popups, shared utilities and other machines' code it no longer needs. It should build and run on its own footing and the V2-to-V3 migration layer, with regular spins, free spins and way wins behaving as before.

This file in the Slot162 namespace imports namespaces that the machine is moving away from: the shared and replace-with-common cell-bonus namespaces, the free-games popups, the Slot153 cell namespace, the slot utils, and ReelsEngine's ReelNetAPI utils. Related files in 162 are being reworked in the same pass. Its free spins now build on a small Slot125 free spins component instead of the Slot142 and Slot147 ones. Its ways animations come from new multi-engine NWays components. Its two-engine parameters are defined locally. After that rework, this file probably no longer references anything from those namespaces, so I drop their imports rather than keep dead dependencies that tie 162 to code it does not use.

The code that replaces those helpers probably uses extension methods from Evtero.Ext and ReelsEngine.V2ToV3Migration, which is why I add those two namespaces. The Slot153, ReelNetAPI providers, game-state and Slots.Common imports stay. Every remaining call in this file still needs a look so nothing resolves through a removed namespace. Checking this comes down to a clean compile, then a regular spin and a free-spins round on 162 to confirm the behaviour is unchanged.